The filter enums used by the server queries name their members inconsistently. Some use upper case (`KTG_TYP`, `ICO`, `UCS`, `NKS`, `ROK`, `SML_STAV`, `NUM_OBJ`), some use PascalCase (`Ixp`, `IxpZdroj`, `KtgTyp`, `Ucs`), and some already use lower case (`aktivita`). Members that stand for a single database column should be named exactly like that column, in lower case with underscores, in every filter enum. Filter identifiers then line up with the columns they filter on, and code that builds column names from a filter id stays correct. Query behaviour must not change.

In the `FilterSmlSeznam` handling, the query builder switches on `filter.FilterId` and turns the column cases into a hard-coded `GWhere`, while cases such as `NKS` and `PLATNE_POLOZKY` just break. `ICO` becomes "smlapid.ico", `UCS` becomes "smlapid.ucs", `ROK` becomes "smlspid.rok", `NUM_OBJ` becomes "smlspid.num_obj" and `SML_STAV` becomes "smlapid.sml_stav". Earlier loops look for `KTG_TYP` with value -1 to clear `bKtgTyp1692`, and read `ICO` and `UCS` to fall back on `EkoParams.Ico`. `GetNks` scans the filters for `NKS`. Other enums in the server follow PascalCase, such as `FilterWflvdfk.IxpZdroj`, `FilterWflsssa.KtgTyp` and `FilterHloubkaRezervace.Ucs`. Some already use lower case, such as `FilterEkosucs.aktivita`.

The mismatch matters most in the `FilterSmlPolSeznam` path. There, any filter outside a short exclusion list goes into `"s." + filter.FilterId.ToString()`, so the enum member's name becomes the column name. That only works if the member is spelled exactly like the column. A single rule fixes this: a member that maps to one column carries that column's lower-case name, such as `ico`, `ucs`, `rok`, `ktg_typ`, `nks`, `num_obj`, `sml_stav`, `ixp`, `ixp_zdroj`, `radek_dfk` and `krg_rsp`.

I could add a mapping layer, an attribute or a lookup from enum to column, but that would duplicate the hard-coded strings already in the switch statements and add something else to keep in step. Renaming is mechanical and leaves the enum as the one place the names come from. I rename only members that stand for a column. Members that stand for a rule or a composite condition keep their current names: `USER_EKO`, `IXS_ESU`, `PLATNE_POLOZKY`, `NAIL_PLATNE_POLOZKY`, `NAIL_PLATNOST_NETERMINOVANA_LPR`, `FilterWflsssa.IxsFun` and `FilterEkosucs.IcoAktivita`.

The numeric values of the members should stay the same, so only their names change. The exclusion check in the `FilterSmlPolSeznam` loop now uses `ico` but still uses `FilterSmlPolSeznam.UCS`. I need to check what that enum declares for ucs, so the check compiles and keeps excluding the same filters as before. The switch must not end up with two case labels for the same member. If filter ids are ever sent or stored by name, for example serialized as strings or parsed with `Enum.Parse`, clients or saved data would break. That needs a look before the rename goes out.

The compiler will find every C# reference. The ones I know of are in the Wflvdfk, Wflsssa, Ginsfun, HloubkaRezervace, Ekosucs, Uctdtra and OmezeniPristupu servers and in the contract-item lookup that builds `FilterSmlPolSeznam` filters for `ixp`, `rok` and `cislo`. The compiler will not catch references made through strings, reflection or client code, so I will search for the old names as text too.

Tests should show that nothing changes in behaviour. The same `FilterSmlSeznam` filters must produce the same WHERE clauses and bound values for `ico`, `ucs`, `rok`, `num_obj` and `sml_stav`. A `ktg_typ` filter containing -1 must still clear `bKtgTyp1692`. `GetNks` must still pick up the `nks` value. The ico/ucs fallback to `EkoParams` must behave as before when those filters are missing. For `FilterSmlPolSeznam`, I would check that the generic path produces column names like "s.rok" and "s.ixp" for members it does not exclude, and that the excluded members still produce no clause.